The spectate button's starting index is taken from the controlling player's Id when the button initializes. That can run before the controlling player is properly set, so spectating may begin on the wrong player. The index should reflect the controlling player at the time that player finishes, when spectating becomes available.

Right now the setup method where the click listener and event subscriptions are registered also sets currentIndex from FunRaceGameController.Instance.GetControllingPlayer().Id. That runs once, early. If the controlling player isn't assigned yet at that point, or changes afterwards, the stored index is stale. The first SpectateNextPlayer press then jumps relative to the wrong player, and there may even be a null reference during setup. The button only becomes useful in EventManager_OnControlledPlayerFinish, where it is activated and animated. So that handler is the right moment to read the controlling player.

I'll move the assignment, along with its comment about Ids matching list indices, into that handler, before SetActive. Reading it lazily inside SpectateNextPlayer wouldn't work, because the index has to carry across presses. The assumption that Id equals list position still stands. A test should check that after the finish event, the first press moves to the player at Id + 1.